The store's gem packs cannot really be bought. Tapping a pack never reaches the app store. It only grants gems when a test has marked the purchase as paid beforehand, and then adds them straight to the player's balance. The packs also have no real prices: nothing comes from the store's localized price or currency. We want the gem packs to be the server catalog's real-money items, shown with the price and currency the app store gives. A tap should go through the server's order and the store's payment. Gems should be granted only when the server accepts the receipt and confirms the order. A failure should show the player a message.

Today InAppManager keeps three lists: purchaseRequests, purchasesGranted, and a private paid list that only MarkPaid fills. OnPurchaseClicked records the request and starts Purchase_CR. That coroutine waits one frame and treats the purchase as paid only if MarkPaid was called for that id. If so, it calls PlayFabManager.AddHardMoney with the product's value and writes the returned Balance into the saved economy info. Nothing reaches the app store, no order exists on the server, and the products list is never filled from a real source. Prices and currencies therefore have nothing real behind them.

I'll make InAppManager an IStoreListener on Unity Purchasing. The product list has to come from the server catalog, so Start waits until PlayFabManager has a non-empty catalogItems. It then registers every catalog item that has RealCurrencyPrices as a consumable and initializes the store. In OnInitialized I build each Product from the store's product data. The gem value comes from the catalog item's bundled virtual currency under "hm". The price and currency come from the store's localizedPrice and isoCurrencyCode, so the UI shows what the player will actually pay. If initialization fails, I log it and leave the controller null.

For a purchase, the server's order comes first. PlayFabManager.StartAndPayInAppPuchase opens it, and only on success do I call controller.InitiatePurchase. The store's answer arrives in ProcessPurchase. There I read the Payload from the receipt and pass it to ValidateInAppPurchase along with the currency and the price in cents. iPhone uses the payload as is. On other platforms I unpack Google's json and signature from it. Then ConfirmLastInAppPurchase grants the gems on the server. In its success callback I add the pack's value to the local "hm" currency, save it, raise EconomyStatusUpdated and end the purchase. I considered keeping AddHardMoney from the client, but then gems would not depend on the server's validation and order at all. Granting through the confirmed order keeps the server's balance as the single source.

Failures need to be visible. Store failures come through OnPurchaseFailed. Order, validation or confirmation errors come from PlayFab. The no-controller or offline case fails immediately with PurchasingUnavailable. All of these except validation errors, which ValidateInAppPurchase is given no callback for, go through one PurchaseFailed, which shows the message via NotificationManager and calls PurchaseEnded so the button comes back. One edge case: a store product whose id has no catalog entry would make the gem lookup fail. That probably can't happen, since products are registered from the catalog, but it is worth keeping in mind.

Retrying a failed confirmation matters too. PlayFabManager currently sets lastOrderId to null right after issuing the confirm call, even when that call fails, so a second attempt has no order to confirm. I'll stop clearing it there. A confirm that failed, for example while offline, can then be retried and still reach the same order. The store scene also has to wire the gem packs and their InAppElement, and tests need a store stub that can mark purchases paid, plus a server stub that accepts receipts.

The tests should pin three things. First, a pack shows the store's price and currency along with its gem value. Second, an unpaid tap shows the store's decline reason. Third, a purchase paid at the store whose receipt the server rejects shows the server's message and grants nothing on the server. Only a purchase with an accepted receipt should raise both the shown and the server balance, by exactly the pack's gems, and the button should be back afterwards. A separate test should show that a confirmation that failed offline succeeds on retry for the same order id and grants the gems once.